The view-editor code that builds a behaviour's parameters and its starter process diagram is still written against the older enum member names and `AppendNode` parameter names. The shared process-building API and the variable-classification values have been renamed, so this file no longer compiles. It needs to match the current names and keep generating the same starter diagram.

Right now this file sets each behaviour parameter's classification to `VariableClassificationType.Default`. It also passes the configuration lambdas for the two `CreateNode` appends positionally. The other callers of `IProcessDiagramModelBuilder.AppendNode` are moving to a `configurationAction:` named argument, from `editAction:` and `action:`, and to `connectToPrevious:` in place of `layOut:`. On the classification side, `Regular` elsewhere and `Default` here both become `None`. Code still using the old enum member will not build, so I map `Default` to `None`. That is presumably the same neutral meaning, but the enum definition is worth a quick check to confirm.

The positional lambdas might still bind after the rename. I name them `configurationAction:` anyway. That keeps this call site consistent with the others, and it stops the lambda from landing in the wrong slot if optional parameters such as `connectToPrevious` or `description` come before it. The `StartNode` append takes no arguments and stays as it is. A test should build a behaviour and confirm three things: the parameters carry the `None` classification and keep their `IsOptional` and `SendUiParameters` flags, and the two create nodes still target the `ValidationResult` and `UiAction` list types.